Two gameplay problems need fixing. While aiming (right mouse held), mouse look does not scale the normal look sensitivity. The aiming multiplier is used in its place, so aimed turning does not relate to the configured sensitivity. Also, with upward recoil limiting on, successive shots should build up kick, so two quick shots should kick about twice as much as one. Both should be covered by gameplay tests.

In FPSMouseController, both axes add MouseX or MouseY times either _aimingSenstivityMultiplier or _senstivity, depending on isAiming. The "multiplier" is therefore applied as an absolute sensitivity. The fix is to always multiply by the base sensitivity and then by the aiming multiplier, or by 1 when not aiming. This keeps the unaimed path identical. In FPSAnimations, the recoil target is built from _playerRecoil.localRotation while the limit branch is active. I am switching the base to _playerRoot.localRotation. That should probably let consecutive kicks stack the way the cap comment expects, but I still need to check how _playerRecoil is driven each frame. The bob check `_motionAngle != 0 || _motionAngle != Mathf.PI` is always true, so it becomes `&&`.

For tests, I extend the existing look test. I hold Mouse1 to aim, push both axes by -1 for five frames, release, and let it settle. Yaw should go from 60 to 50 and pitch from 300 to 310. For recoil, I set _limitUpWardRecoil on and _fireRate to 0, then wait. I fire once at a known pitch and record the kick. A second shot should land between 1.5 and 2.5 times that kick. A wide band absorbs the random sideways component and frame timing.